Cloning a product drops things it should keep. The copy made through CloneProductAsync ignores the owner account passed in and stays with the source product's account. Clones can come back without a base measure unit. Attribute values can be copied more than once. Separately, regenerating combinations after variants already exist can store the same combination twice. A clone should be a faithful copy owned by the requested account, and combinations should be unique per checksum. The tests should hold this exactly, not loosely.

Today CloneProductAsync deserializes the source into a new product but never sets AccountId; its own summary says ownerAccountId is not read. CreateProductAsync stores the product and its price but does not link the base measure unit. The filter for the other units compares each unit's BaseMeasureUnitId with the base unit's Id, so it can pick the wrong units. Attribute values are read without removing repeats, so a value that appears twice is cloned twice. RegenerateCombinationsAsync filters out checksums that are already stored, but it does not remove repeats among the incoming combinations.

I will set AccountId on the new product and pass it on to each cloned attribute and value. CreateProductAsync will link the base unit with volume 1 and IsBaseUnit true. The unit filter will compare Ids. Linking a unit will make it the base unit if the product has no units yet. I will dedupe values by Id and incoming combinations by checksum. This is the smallest fix. Adding unique constraints instead would move the failure to the database without stopping the clone from producing duplicates.

The current test checks the number of cloned values only with NotEmpty, and it passes the product's own AccountId as the owner, so it cannot catch any of these problems. I will check exact counts: one variant with two value ids, three cloned values, and a base unit that reports IsBaseUnit. The copy will go to a fresh owner id and must carry that AccountId, two attributes, three values and the base unit. In the combinations test I will regenerate variants first, so the duplicate path is exercised and the expected two SKUs still come out.